The attendance summary (when today started, total work time, total pause time and the per-pause breakdown) still filters time tracks by time-type names from the WELDAVIK data model that no longer fit its current enum, so the view model probably does not build against the updated package, or it would count the wrong records. The summary should again use the time types the data model now defines for checking in and for pauses. The intended behaviour must stay the same: only records dated today count, and older fallback records contribute nothing.

Right now the refresh logic in this view model finds the day's start by taking the earliest track dated today whose TimeType is IndmTimeType.WorkTime. It sums Duration over today's WorkTime tracks into TodayWorkTime and over today's PauseTime tracks into TodayPauseTime. It then walks today's PauseTime tracks to build TodayPauseTimeDetailInfo as a comma-separated list, such as "Lunch: 00:30, Break: 00:10". The shared WELDAVIK enums are being reworked across the client. Confirmation and service-request members elsewhere move to names like Actual, Worktime, Created and Protocol. The time-type members this code uses probably need the same treatment: the work record is now expressed as CheckIn and the pause record as PauseIndication.

The smallest faithful fix is to swap the enum members in all four places and leave everything else alone. That covers the TodayStart query, both Sum expressions and the foreach that builds the breakdown. Mapping by intent only works if CheckIn is the member carrying worked duration and PauseIndication the one carrying pause duration. The data model still needs a look to confirm this, because a check-in entry could plausibly be a zero-length marker, and then TodayWorkTime would sum to nothing. I'm not adding a helper or a mapping layer. The date filter on DateTime.Now.Date and the shape of the queries stay exactly as they are, so this is a rename and not a behaviour change. The pause loop has to use the same type as the pause total, or the detail text would disagree with the sum.

The existing edge cases should still hold. TodayStart stays null when only older records are loaded. Fallback records from earlier days add nothing to either total. Two pauses with the same reason remain separate entries in the breakdown, not merged. While I'm in the file, the using for ALTEVO.CALLAREL.Client.Interfaces.Common.Services looks unused, in line with the using cleanup in the neighbouring view models. Before removing it I need to make sure nothing in this file resolves through that namespace.

A test should load a mix of tracks: CheckIn and PauseIndication records from today, plus some from yesterday. It should check that TodayStart equals the earliest of today's CheckIn times, that TodayWorkTime and TodayPauseTime sum only today's records of the matching type, and that the breakdown lists each of today's pause records. It also needs a case with only older records, asserting that TodayStart is null and both totals are zero.